The symbol layout engine that places a generated schematic component's body rectangle and pins still works in its own point type and the older painter-view interface. Every caller has to wrap each result in a separate point type before handing it to the schematic objects. Those objects and the document painter now take the schematic API's location type and the schematic-specific painter view. I want the engine to work in those types and hand out locations the schematic objects accept directly. The computed positions must stay exactly as they are, so existing generated symbols do not move.

Today `CalcEngine` stores everything as `SPoint`: the empty point, the default top-left body position, the calculated end position and the per-pin dictionary keyed by `Guid`. `GetComponentStartPosition`, `GetComponentEndPosition` and `GetPinPosition` all return `SPoint` after `ApplyShift`. Text measurement in `GetTextSize` and `CalcMaxText` takes an `IDocumentPainterView` and a `DXP.Point` at the origin. The right edge X2 of the measured rectangle then equals the text width. The code that builds pins and the body rectangle wraps every engine result in `new DXP.Point(sp)` before calling `SetState_Location` or `SetState_Corner`.

The need comes from the boundary with the schematic objects. Those calls, and the painter used for measuring, work in `rt_basic.TLocation` and `ISch_DocumentPainterView`. Keeping a private point type means a conversion at every call site. It also means a third point type appears only inside text measurement.

The obvious alternative is to keep `SPoint` internally and swap the conversion at each boundary from `DXP.Point` to `TLocation`. I prefer to make the engine speak `rt_basic.TLocation` throughout. The engine's only job is to produce locations for these objects, so converting adds nothing. With one type, `sp` in the caller can go straight into `SetState_Location(sp)` and `SetState_Corner(sp)`. The same type also serves as the zero-point argument for text measurement, which removes `DXP.Point` from this file. The constructor and both measuring helpers take `ISch_DocumentPainterView` instead of `IDocumentPainterView`.

A few things need checking about `TLocation` itself. The object initializers `new rt_basic.TLocation { X = ..., Y = ... }` need settable `X` and `Y` properties. A parameterless `new rt_basic.TLocation()` must come out at zero, because `EmptyPoint` is the fallback for unknown pins and the measuring origin depends on it. `ApplyShift` returns the point unchanged when the shift equals `Size.Empty`. If `TLocation` is a reference type rather than a struct, that returns the stored `defaultPosition`, `endPosition` or dictionary entry itself. A caller could then mutate engine state, so I need to confirm its kind and copy if it is a class. The arithmetic stays the same: the start is the pin length and `Step + topMaxText`, and the end is the start's X plus the width and its Y minus the height.

Beyond this file, the pin and rectangle placement code drops the `new DXP.Point(sp)` wrappers and declares `sp` as `rt_basic.TLocation`. Whoever constructs `CalcEngine` has to pass an `ISch_DocumentPainterView`, so those call sites still need a look. So does any other code that reads the engine's results expecting `SPoint`. If nothing else uses `SPoint` afterwards, it may become removable, but I have not checked.

Tests should pin down that positions are numerically unchanged. With no shift, the start position is the pin length for X and `Step + topMaxText` for Y. The end position is the start X plus the width and the start Y minus the height, and `MinWidth`/`MinHeight` still apply to small pin sets. A shift added after construction moves every returned point, including the end position and pin positions. An unknown pin gets the shifted origin. One more test should check that reading a position and changing the returned value does not change the next read.